The codebase is full of casts that add nothing, such as property casts before AddAttribute, typed nulls, and a cast in the upload's test-fault block check. They clutter the code and hide the real types. Remove them without changing behaviour.

In the sync upload, breakPacketCrc divides uploadOffset by Parameters.TransferBlockSize and casts the quotient to uint before comparing it with FTCDirectory.Tests.InvalidPacketCrcIndex. That index is probably already an unsigned type, so the cast probably only restates what the comparison would do anyway. Across the codebase I am removing casts of this kind, like the IProperty casts before AddAttribute and the typed nulls passed to AddCompileTimeProperty, so that the real types show.

Before I drop this cast I need to confirm the types of uploadOffset and the index. If the quotient is wider than uint, say a long, the comparison stops truncating. A very large offset could then no longer wrap around and wrongly hit the faulted block. That only matters for offsets far past anything realistic. A test should pin down that with 512-byte blocks and the index set to 3, only the block at offset 1536 gets the broken CRC.